In the access forms, collecting records from the web, reloading the people list and importing the club do not behave reliably. The collection runs on a background thread but still shows and hides the wait, rebuilds the grid, shows the result message and re-enables its menu item from that thread. The reload and import menu actions also start off the window's thread. The long web collection should stay off the window, but everything that touches the form has to happen on the window's thread, so the form stops failing or acting erratically.

Coletar receives the name as an object because it is started through ExecuteAsyncWithParam, so it runs on a worker. Besides the web call, Global.CadastroColetarWS, it calls ShowWait, RecarregarPessoa(false), ShowDialogInformation and HideWait, and sets mnuColetar.Enabled, all from that worker. mnuRecarregar's handler and the club import handler hand RecarregarPessoa and ImportarClube to ContextHlp.ExecuteAsync, which probably puts them on a worker as well, even though they work with the grid and the menus. Controls touched from a thread other than the one that created them are the cause.

In Coletar I keep the web collection on the worker and pass only the form work to the window's thread with Invoke. ShowWait goes first. The grid reload and the "Concluído … registro(s) coletado(s)" message share one delegate so the reload still finishes before the count appears, as the existing comment expects. HideWait and re-enabling mnuColetar share another delegate in the finally. For the reload and import menu actions I switch from ExecuteAsync to BeginInvoke. Those routines are probably mostly work on the form itself, so it makes more sense to post them to the window's thread than to wrap each of their statements. The click handler still returns right away, and mnuRecarregar is still disabled first so repeated clicks do not queue a second run.

Edge cases. An exception thrown inside an invoked delegate may come back to the worker wrapped in TargetInvocationException, so the catch passes ExceptHandler the inner exception when there is one. The window may also be closed while the collection is still running, and invoking on a disposed form fails. For that reason the finally checks IsDisposed before it invokes. Other forms have the same problem in EnviarNota, the message notification, the absorption and CapturarImagem, and they get the same treatment.

A test should show that Coletar leaves the wait hidden and mnuColetar enabled after success and after a failed collection. It should check that the grid is reloaded before the message appears, that the error reported is the original exception and not the wrapper, and that closing the form during a collection raises nothing from the finally. The reload and import actions should run with no cross-thread exception.